Callers on worker threads have to spell out a timeout and a loosely typed delegate every time they run a function on this control's GUI thread. They need typed shortcuts for that. They also need a way to dispose the control on its own thread without blocking forever, and without failing if it is already disposed.

Today the way onto the GUI thread is the general WaitForExecuteRequest<TResultType> overload. It takes a timeout in milliseconds, a delegate and an argument, and its failure path returns default(TResultType). I am adding two thin typed overloads on top of it. One takes a Func<TResultType>, the other a Func<TArg, TResultType> plus its argument. Both pass -1 as the timeout, which I take to mean an unbounded wait, so they behave like the general path and keep its marshalling logic in one place. Adding more internal plumbing would only duplicate it.

For disposal I route Dispose(bool) through the same call with a true argument and a caller-given TimeSpan converted to int milliseconds. Tear-down then happens on the owning thread, and the timeout keeps shutdown from hanging when that thread is stuck. First I check _disposed under _gate and return early. That avoids marshalling onto a thread whose handle may already be gone.

The check and the call are not atomic, so Dispose(bool) itself probably still needs to tolerate a second call; I need to look at that. Very large TimeSpans overflow the int cast. Tests should check that a value computed on the GUI thread comes back to the caller, that WaitForDispose on an already disposed control returns quietly, and that a blocked GUI thread makes the call return after the timeout.